Comments across the scanner toolkit point at old bug-tracker entries, such as "bug 92233", "Modification for bug 15448", "Bug 7141" and "bug 29412". Those numbers mean nothing to anyone reading the code now and may refer to trackers no one can reach. The comments should read on their own. Where a comment only carries a bug number, it should go. Where it also explains the code, the explanation should stay. Code behaviour must not change.

In this file, five spots carry tracker references. Above the HVRS duplex handling for status -306 there is a comment that says only "bug 92233". Above the check that resets status -297 to 0 when the feeder is Flatbed there is a comment that says only "Modification for bug 15448". The two imprinter comments start with "Bug 7141:" and then explain why the field is set to blank when no imprint or imprinter is available. The KAS_GetSettingSize comment starts with "bug 29412 -" and then notes that bytes, not chars, must be allocated. The first two comments give no meaning beyond the number, so I delete them. The others keep their explanation with the prefix dropped and the first letter capitalised. I could add wording to the bare ones, for example "Flatbed reports -297; treat as success". But I would be guessing at intent I cannot confirm, so deleting them is the honest choice.

This is a comments-only pass over several files. The other files get the same treatment for Bugzilla, BR and SCAN references, and in each case the explanatory text stays. Nothing executable changes: the conditions on s == -306, status == -297 with Flatbed, and the ImprintedText fallback stay exactly as they are, so there is no behaviour for a test to pin down. A build should confirm it compiles, and a project-wide search should show that no tracker references remain.